Restarting a match from the pause menu starts the countdown timer right away, without waiting for the player's first tap as a fresh start does. After a restart the game should show its starting prompt again and keep the timer still until that first tap. A test should cover this.

In the pause menu, PauseDrawLines' OnDisable always sets NoviTajmer.tajmerUpaljen back to true. That is right when the player resumes. But the RestartDugme and ExitDugme branches reset NoviTajmer.sekundeDoKraja to 13 and reload the level, and the pause object is disabled along the way, so OnDisable probably switches the timer on during the reload. The new scene then counts down before the player has touched anything. Rather than clear the flag again after the load, which would depend on load ordering, I set a private napustaPartiju flag in both the restart and exit branches and have OnDisable skip turning the timer on when it is set. Resuming is unchanged.

The test extends the running-game test. It taps PauseDugme, then RestartDugme, and steps a few frames. It then asserts that PocetniObjekat is active again and that sekundeDoKraja does not change across one second of waiting.